Menu sound effects are triggered with bare integers everywhere: 1 for moving the cursor, 2 for selecting, 3 for moving on to another screen, 11 for slider-style value changes. Reading a call like PlayMenuSfx(11) tells you nothing about which sound plays or why. A wrong number slips through review unnoticed, and renumbering the sound bank later would mean hunting down every literal. I want each menu sound call in the cutscene debug menu, and in the other menus that use the same sounds, to say by name which sound it means. Which sounds actually play must not change.

Right now the cutscene debug menu passes literal indices to FPAudio.PlayMenuSfx. It passes 1 when the selection moves up or down and when cancel jumps the selection to the last button. It passes 11 when left or right changes a value. It passes 2 when confirm starts the transition state or takes the back option, which also restores bgmMenu. It passes 3 just after it begins the scene transition and before the menu disables itself. The same numbers recur with the same meanings across the pause menu, the demo main menu, the tutorial prompt and the mission menu. The pause menu calls PlaySfx rather than PlayMenuSfx, but the indices mean the same things.

The cause is simply that no shared vocabulary exists for these indices. I will define named integer constants on FPAudio: SFX_MOVE = 1, SFX_SELECT = 2, SFX_NEXT = 3 and SFX_SLIDER = 11. Then I will replace each literal with its name. I prefer constants to an enum because PlayMenuSfx and PlaySfx probably take an int and index a clip array. An enum would mean changing those signatures or casting at every call site, which touches more than the goal needs. Wrapper methods like PlayMoveSfx would spread four new methods across the audio class to fix a naming problem.

The values must match the literals exactly. The whole point is zero behavioural change, so I check each replacement against the number it replaces. I leave any sound index that doesn't fit one of these four meanings as a literal rather than inventing a name for it. Other menus beyond the ones I'm touching probably use the same literals, and those still need a look so the convention is applied consistently.

There is little runtime behaviour to test. The key thing to pin down is that the constants keep their values: SFX_MOVE is 1, SFX_SELECT is 2, SFX_NEXT is 3 and SFX_SLIDER is 11. A quick manual pass through each affected menu should confirm that cursor movement, value changes, confirm and screen transitions still play the same sounds.